The method that validates a naming convention format and picks a cell-string ordering stores the position of the "%g" placeholder in a variable called fileIndex. "%g" is the group name, not a file, so the name misleads anyone checking the order rules. Those rules already have subtle behaviour around missing placeholders. The variable should carry a name that says what it holds, and the validation should behave exactly as it does today. Nearby cleanups elsewhere in the project fix similarly misnamed locals.

The method looks up the "%g", "%y", "%x" and, when present, "%z" and "%c" placeholders with IndexOf. It returns CellStringOrdering.Invalid whenever the "%g" position is greater than any of the others. Later on, "%c" must also come after row, column and, when used, layer. The "%g" position lives in fileIndex. The placeholder means group name, so that name makes each comparison read as if it were about a file, which it is not. I want to rename it to groupNameIndex, keeping the pattern of rowIndex, columnIndex, layerIndex and chunkIndex.

This is a pure rename. Every comparison against rowIndex, columnIndex, layerIndex and chunkIndex stays the same, including the second chunk check in the later branch. I have to update every use in the method, both in the layer branch and in the branch after it, or the build breaks. I will leave the existing comment alone. It already explains the -1 case: a missing "%g" passes every order check, and a missing "%y" or "%x" is Invalid whenever "%g" is present. The rename does not change that behaviour, and fixing it is not part of this task.

No new tests are required, since behaviour does not move. If a test already covers this method, it should still pass unchanged. Useful cases would be "%g" placed after "%y", "%x", "%z" or "%c", a format with no "%g", and a "%c" placed before row or column, each giving the same result as before.